The distance field that measures how far a model point lies from the part reads every face and its bounding box itself. It also keeps its own point-to-box distance helper. SurfaceService already does the same job in private helpers, and each copy carries its own validity rules for boxes and its own handling of faces without a box. If the two ever drift apart, the distance check and the surface code will disagree about which faces matter. The distance field should use the same face and box collection and the same box distance as SurfaceService, with its results unchanged.

Right now the PartDistanceField constructor walks geom.GetEntitiesListByFilter for faces and calls GetEntity_Box_Param on each one. It accepts a box only when the array has at least six values and the min is no greater than the max on each axis. A failed read, or an exception, stores null, and the face is still listed. Its private BoxDistance returns 0 for a null box and the Euclidean distance to the box otherwise. Distance sorts the faces by that value and stops asking GeomServices once the next box is no nearer than the best distance found. SurfaceService has a private CollectFaces whose doc comment describes the same contract: null on an invalid or throwing read, face still listed, treated as distance 0. It also has a private BoxDistance with the same null-means-zero rule.

The need is plain duplication. Two copies of face collection and box distance will drift over time. The cleaner fix is to make SurfaceService's CollectFaces and BoxDistance internal and call them from PartDistanceField. I don't want to move them into a new shared helper type, because SurfaceService already owns them and other code probably calls them there. The other option would be to keep the local copies and document that they must match, but that is exactly the drift risk I'm trying to remove.

CollectFaces uses out parameters, so _faces and _boxes can stay readonly. I'll drop their field initialisers and let the constructor assign them through the out call. That is allowed for readonly fields inside a constructor. The constructor no longer touches EType or EntityEnumType, so the interop.CimBaseAPI using can probably go. ICimEntity, though, still needs whatever namespace provides it, and I'll check that it comes from CimServicesAPI before removing the using. The file header comment should say the faces come through SurfaceService.CollectFaces. FaceCount and the pruning loop in Distance stay as they are, apart from qualifying BoxDistance with the class name.

On edge cases, I need to confirm that SurfaceService's box validity check is at least as strict as the local one: six values and ordered min and max. If it is looser, a degenerate box could prune a face wrongly. Both versions must also keep returning 0 for a null box, so a face without a box is always queried. An empty part still gives an empty candidate list, and Distance keeps whatever it returns for no faces.

For tests, I'd pin BoxDistance down directly now that it is internal. A point inside the box gives 0, a null box gives 0, and a point beyond a corner gives the diagonal distance. A distance-field test over a mocked geometry would need Cimatron interop, so I'd probably check it through the existing add-in harness instead. The check there is that distances to known faces match the values from before the refactor.